Layers on the canvas are sized at inconsistent times. A layer added while the canvas already has a size is sized immediately in addLayer, using whatever dimensions were last stored. Layers are also sized on paint when the size changes. Sizing should happen in one place: at the canvas's first paint and whenever its size changes.

Today addLayer calls layer.initSize() directly whenever mScreenWidth and mScreenHeight are both positive. That sizes the layer from the values the last paint stored, outside the paint path, and possibly just before a paint that finds a new size and sizes it again. The paint code only sets mNewScreenSize when getWidth() or getHeight() differ from the stored values. So if the first real size happens to match the stored fields, the layers are never given their size there.

I will remove the call from addLayer and add a mLayersSized flag. The paint check then also fires while that flag is false, so the first paint always runs the resize branch, sets mNewScreenSize and stores the dimensions. I will update the addLayer doc comment to match. One thing still needs a look: a layer added after the first paint, when the size has not changed, would no longer be sized unless something clears mLayersSized. I have to confirm that path before relying on this. A test should cover three cases: a layer added before the first paint is sized on that paint, a size change re-sizes every layer, and addLayer itself never calls initSize.